When the request to the betting API fails, for example through a network outage, a timeout or an error status from the server, the control throws an unhandled exception out of its async method and can take the app down. A failed request should instead be silently ignored.

Right now the method builds an HttpWebRequest with the X-Authentication and X-Application headers, then opens and closes the request stream to send an empty POST body and awaits GetResponseAsync. Both of these calls throw WebException when the connection fails, and GetResponseAsync also throws it when the server returns an error status. Nothing catches it, so the exception escapes an async method that probably runs from a UI event handler. There it is likely rethrown on the UI thread and is fatal.

I'll wrap both the GetRequestStream call and the awaited GetResponseAsync in one try block, catch only WebException and return early. Declaring webResponse before the try keeps the response-reading code after it as it is. I'm leaving other exception types alone so real bugs still surface. A test should point the request at an unreachable endpoint and at one returning an error status, and confirm the method returns without throwing and that calls is left unchanged.